The popup placement logic in the WPF editor UI checks whether there is room below the owner, but it measures from the top of the viewport instead of from the owner's real position. Owners near the bottom of the editor end up with popups cut off. Placement should use the owner's actual viewport position.

Right now `viewportLocation` is set to a fixed (0, 0) and never updated before the space check. `remainingBottomSpace` is computed as `_editorWindow.VisibleViewportHeight - viewportLocation.Y`, so it is always the whole visible height. The `< 100` test therefore almost never fires, even for an owner sitting right at the bottom of the viewport. The comment even says the value is still (0, 0) at that point. So the check looks at where the viewport starts, not where the owner is.

The fix is to initialize `viewportLocation` from `_editorWindow.GetViewportLocation(owner)`, next to the screen-location and parent-handle lookups, and to update the comment to match. That keeps the existing comparison and threshold as they are. I still need to look at how `GetViewportLocation` behaves for an owner that is scrolled partly out of view. A negative or oversized Y changes `remainingBottomSpace` a lot. A test should put an owner within 100 of the viewport bottom and check that the bottom-space branch is taken, and check that an owner near the top is not affected.